The hero's magic script will not build. Its methods, such as the skill 3 cooldown, use the hero's controller and stats, the per-weapon skill flags (three levels each for sword, hammer, dagger, spear, pistol and sound, plus the three cooldown flags), the rune objects, the pistol script, and the objects, spawn point and sounds some skills spawn and play. None of these exist on the class. I want all of them as members the other scripts and the Inspector can reach, grouped under readable headers, so the hero's skills compile and can be wired up in the editor.

HeroMagic is a partial MonoBehaviour. Its methods, like SKILL_3_COOLDOWN, which marks skill 3 as cooling down so every rune and the pistol show it, refer to HC, HS, the skill flags, the rune GameObjects and pistolScript. None of them is declared in this part. I still need to check whether another part of the class declares them; probably none does, which would explain why the class fails to compile. HeroController and HeroStats now exist as components on the hero. HeroController exposes the state the magic code reads, such as UseMagic, ControlOn and attack.

I'll declare everything at the top of this part. I'll group the skill flags, runes and skill objects under headers, because designers set them in the Inspector. That's also why they stay public instead of being wrapped in properties: other scripts, like the rune and canvas code, probably read and set them directly. The names have to match what the method bodies already use, including the inconsistent casing (iceDagger_1 beside FireDagger_1, fireSpear_1 beside LaserSpear_1). Renaming them would break call sites and any serialized Inspector values. HC and HS stay private. Both sit on the same GameObject as HeroMagic, so a GetComponent lookup cached once in Start fits better than Inspector slots a designer could forget to fill.

One edge case is ordering. Anything that calls into HeroMagic before its Start runs will find HC and HS null, so I need to look at whether any Awake or early Start elsewhere uses them. I also have to make sure no other part of the class already declares Start or any of these fields, or the class won't build. A test should confirm the class compiles, that HC and HS are set after Start on a hero that has both components, and that SKILL_3_COOLDOWN sets Skill_3_CD on this component.